The comment on ReadSections in frmMain is out of date. It says only SaveInitialFile writes the file and that a section holds no blank line, so each section is one block. SaveFile writes the same layout, and sections can hold several blocks separated by blank lines. The comment should describe the real format so readers don't misjudge the parser.

ReadSections splits the full text on three CRLFs (strTitl) to get sections, then splits each section on two CRLFs (strMinor) to get blocks, collecting them into strCombine. The comment above it claims SaveInitialFile is the only writer and that no blank line ever appears inside a section, so the second split always yields a single block. That premise is wrong. SaveFile probably produces the same three-CRLF section separators and uses two CRLFs between blocks inside a section, which is exactly why the strMinor split exists. A reader trusting the old comment might think that split is dead and remove it.

The logic is already correct, so I change only the comment. It should name both writers and say that two CRLFs separate blocks within a section. No code or test changes follow from this. I still need to check SaveFile's output to confirm the wording matches what it actually writes.